Ribbon buttons currently run their callbacks directly. Nothing stops a callback from acting on a protected document, nothing prompts the user to sign in first, and nothing records the [Statistics] attribute that callbacks carry, so usage data from the ribbon is lost. Every ribbon group callback should pass through the same three steps: do nothing in a protected document, ask the user to sign in when needed, and record its statistics. Groups must stay single instances, and groups that do not opt in should keep working unchanged.

Right now the module scans the accessed assembly for RibbonGroup subclasses with RegisterAssemblyTypes and registers each one AsSelf as a SingleInstance. It also registers DocumentsProtectionInterceptor and AuthenticationInterceptor as plain types, but nothing in this module attaches them to the groups. Unless something elsewhere wires them up, which I still need to check, the groups are created as ordinary objects and their callbacks bypass the interceptors entirely. StatisticsInterceptor from RalreLin.Common.Statistics is not registered at all, so the [Statistics] attributes on callbacks do nothing.

The obvious fix is EnableClassInterceptors on the existing RegisterAssemblyTypes chain. That needs the Autofac DynamicProxy integration, though, and I don't think the project references it. Castle.DynamicProxy is available, so I will build the proxies myself with a single static ProxyGenerator and register a delegate per group. The delegate resolves each constructor parameter from the context, calls CreateClassProxy with those arguments and the three interceptors, and registers the result As the group's own type and as a SingleInstance. WordRibbon and the other consumers resolve groups by concrete type, so they receive the proxy subclass without any change on their side. Interceptor order matters. Document protection runs first so that a protected document short-circuits before any sign-in prompt. Authentication runs next, and statistics runs innermost, so it only records calls that actually proceed.

A class proxy only intercepts virtual members. A group opts in by declaring virtual, non-final public methods of its own, and DeclaringType == groupType keeps virtual members inherited from RibbonGroup from counting. Groups without such methods keep the plain RegisterType(...).AsSelf().SingleInstance() path. That avoids a pointless proxy and keeps their behaviour exactly as it is today.

There are edge cases. The delegate calls GetConstructors().Single(), so a group with several public constructors fails when it is resolved, not at startup. Accepting that is fine for now, but it should be stated. I also resolve IComponentContext inside the lambda instead of capturing the temporary context, so the resolution is not tied to a context that has already gone away. Switching from RegisterAssemblyTypes to GetTypes() means abstract RibbonGroup subclasses are no longer filtered out automatically, so I need to check whether any exist and possibly add an IsAbstract check. Because IsVirtual is also true for interface implementations that are sealed, the !IsFinal test is needed. I will also update the doc comments while I'm in the file.

Tests should cover several things. A group with a virtual callback resolves to a proxy that is still assignable to its type and is the same instance across resolves. Calling that callback in a protected document does not run the body. A callback marked [Statistics] is recorded once per real invocation. A group with no virtual members resolves as its exact type. Constructor dependencies of proxied groups are resolved from the container.